The generated Ebx class files, PlanarGrassMaterialLink among them, prefix every metadata attribute with `global::`. Examples are EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and the rest. This makes the class and field declarations noisy and harder to scan and review. The attributes should use their plain names throughout. Attribute values and the metadata read by reflection must stay exactly the same, and the files must keep compiling.

Today each attribute on PlanarGrassMaterialLink is written as `global::`, followed by the name. This covers the class-level meta, Guid, TypeInfoGuid and Hash attributes. It also covers the transient `__Id` property's IsTransient, DisplayName, Category, EbxFieldMeta and FieldIndex attributes. The `global::` qualifier forces lookup from the root namespace. It is harmless but adds clutter. I want only the plain names, and every argument must stay untouched: the 8310 type code, the offset 8, the index -2 and the hash 2036242371. The odd casts such as `(Int32)(-2)` stay too. The same cleanup applies across the sibling files, and that includes the `GlobalAttributes` and `EbxClassMetaAttribute` references inside `GetId`. I leave `(global::System.Type)null` as it is, because only the attribute and attribute-helper names are in scope.

The real risk is name resolution. Inside `namespace Sdk.Ebx`, an unqualified `GuidAttribute`, `DisplayNameAttribute` or `CategoryAttribute` could bind to a different type. It could also become ambiguous if a file imports System.Runtime.InteropServices or System.ComponentModel, or if a same-named type exists in Sdk.Ebx. That is probably why `global::` was there originally. The using directives and the attribute types' namespaces still need a look before I drop it everywhere. To verify, the project must build without ambiguity errors. A reflection check should confirm that GetCustomAttribute<EbxClassMetaAttribute> and the field-meta lookups still return the same hashes, offsets and indices as before.